At startup, the busy indication shown while the client checks for updates and checks its activation is not tied to any window, so the splash screen gives no owned feedback. The startup waits should behave like the main form's waits and use the shared busy indicator.

Today the startup code wraps Updater.CheckForUpdates() and FBLimiterActivator.Instance.CheckActivation() in a parameterless WaitingOperation, so the wait state has no owner. The main form's handlers are moving to the shared SoltaLor.SharedNet20 WaitNotifier, constructed with the form. I'll do the same here and pass frmSplash as the owner, since the splash is the visible window while both checks run. This keeps startup and the main form on one helper, and WaitingOperation can probably be retired once nothing else uses it. I'll keep the using blocks so the busy state is cleared even when a check throws. I also need the usings for SoltaLor.SharedNet20 and the helper namespaces.

For the activation check, frmSplash must still be created and not disposed at that point. Its use there needs a look. If it can be null, WaitNotifier's handling of a null owner needs checking too. A test should show that the splash shows the busy state during each check and returns to normal afterwards, including when a check fails.